The data classes in the MsSql layer cast every incoming value to its own type in each property setter, as in `(string)value` on a string property or `(int)value` on an int property. These casts do nothing. They clutter every accessor and make readers wonder whether a conversion is meant to happen there. They also trigger redundant-cast warnings. I'd like the setters across these classes cleaned up so they simply assign the value. Behaviour should stay exactly the same: the same values stored, the same null handling, and the same getter exceptions.

Every setter in this class follows the same pattern. `value` already has the declared property type (string, int, short, bool or Byte), yet it is cast back to that type before being assigned to the backing field. The getters also cast, but in the other direction: from the field to the CLR type. The comments about SqlNullValueException and about the explicit cast turning SqlString.Null into null suggest the fields are probably SqlTypes. If so, the getter casts are real explicit conversions that have to stay. The setter casts convert nothing, because any change from the CLR type into the field type happens through an implicit conversion on assignment whether or not the cast is there. Keeping only the meaningful casts makes the getter/setter asymmetry honest.

I'm dropping just the setter casts rather than touching the getters or reworking the fields to use plain nullable types. That alternative would change the null semantics the comments describe. Today, numeric and bool getters throw on a null column and string getters return null. That is behaviour callers may rely on, and it is out of scope for a cleanup.

On edge cases, a null string passed to a setter is unaffected. A string-to-string cast on null yields null, so the field receives exactly what it received before. Numeric setters cannot narrow or overflow: for `Type_Category_ID`, `value` is already a Byte, and for `Property_Type_ID` it is already a short, so removing the cast changes no range. The getters are untouched, so a null column still throws on `JoinOperation`, `Enabled` and `Type_Category_ID` as the comments describe.

The same pattern appears in sibling classes in this namespace, such as the access-mask one with `Object_ID` and `Bit_Access_Mask` and the search one with `Search_ID` and `Search_Display_Name`. Those get the same treatment, and other data classes probably need a look too. A test should round-trip each property through set and get and confirm the value is unchanged. It should also check that a null string set and read back stays null, and that reading an unset numeric property still raises SqlNullValueException.